A new game acts as if level 5 is already unlocked. Finishing level 1 saves no progress. After the fireworks return to the menu, Play starts a level with no player or managers. A fresh game should open only level 1, save each finished level without ever lowering saved progress, and be playable again after the ending.

ProgressManager.GetUnlockedLevel falls back to 5 when nothing is saved. That is why the menu opens levels 1 to 5 and Play loads Level5. UnlockNextLevel probably writes only when the next level beats the current value, so finishing level 1 stores nothing. I am changing the fallback to 1. I am not touching the unlock logic, because it already refuses to lower progress. Separately, the Bootstrapper's static initialized flag stays set after FireworksSceneController destroys its four singletons, so the next level's copy destroys itself and spawns nothing. I could reset that flag from the fireworks controller. Instead I make Awake also require GameManager.Instance to be non-null, which ties the check to the real state.

In this test, finishing level 1 must save 2, and a replay with 4 saved must keep 4. The first case covers the ground of the old "moves forward" menu test, so I drop that one. The menu tests also need updating: only Level1 is open, Play loads Level1, and after the fireworks a new game has a player that moves.